When creating a mobile user, the app shows "Verification successful." as soon as the POST returns, even when the server answers with an error status. The user then sees a success message for a request that failed. The message should appear only when the server actually accepts the request. The HttpClient used for the call should also be released when the call finishes.

Right now CreateMobileUser shows AndHUD's "Verification successful." toast inside the try block, right after client.PostAsync returns. PostAsync throws on transport failures and on a body over the 256000-byte cap, not on an error status, so a 4xx or 5xx response still reaches the success message. After the try, the code dismisses the HUD and checks response.IsSuccessStatusCode. I'll move ShowSuccess into that branch, ahead of reading the body, so a non-success status goes straight to the logRepo.Insert path and shows no false success. I'm not calling EnsureSuccessStatusCode, which I use in the sync code, because this method already has an IsSuccessStatusCode branch and a separate logging path.

The HttpClient here is created per call and never disposed, so I'll declare it with a using declaration, the same as in the other service helpers. A test should check that a non-success status produces no success HUD and takes the logging path. It should also check that a 2xx response shows the HUD and returns the body string.